Registering the same rule method twice on one property, with different arguments, does not work today. The usual case is two `CommonRules.RegExMatch` patterns on one field. Both registrations end up with the same rule name, so their broken-rule results get mixed up, and the failing pattern cannot be told apart from the passing one. Each registration should report under its own stable name, including after the object is cloned.

There is a second problem. Rules written as lambdas are rejected outright, even though they hold no per-object state. Lambdas should be accepted. Only instance methods of the target object itself should still be refused.

Both rule-method wrappers build `RuleName` from `handler.Method.Name` plus `args.PropertyName`. Two `RegExMatch` registrations on `TagProperty`, one with "^[A-Z]" and one with @"\d$", therefore both become "rule://RegExMatch/Tag". The broken-rules bookkeeping is probably keyed by rule name. If so, "abc1" fails the first pattern and passes the second, and the second result can clear or shadow the first. The result depends on execution order, which is wrong.

The name needs to include whatever distinguishes the registrations, and that lives in the args. I will format the args themselves into the name. `RuleArgs.ToString()` returns just `PropertyName`, so names for ordinary rules stay as they are today. The decorated args class overrides `ToString()` to append its decorations after a "?". I considered adding a caller-supplied rule name or a counter instead. A counter depends on registration order and would not be meaningful to read. The decorations are already the identity of the rule. I sort them by key with an ordinal comparer so insertion order does not matter. Values go through invariant culture so numbers do not vary with locale. An `IPropertyInfo` value is rendered by its `Name` rather than its type's default string. The name has to be deterministic, because a clone must carry broken rules whose names still match the registered rules.

The refusal check is `handler.Target != null`, which is stricter than its purpose. The intent is that rules are shared per type, so they must not hold onto one particular instance. A lambda that captures nothing, or only captures locals, is compiled to a method on a compiler-generated class, and its delegate has a non-null `Target`. So `(t, e) => t.Tag?.Contains(' ')...` is rejected today. I will refuse only when the method is non-static and the target is an instance of its declaring type. A lambda that captures `this` compiles to an instance method on the business class itself, so it is still refused. That is right, because it would act on the first object rather than on `t`. A plain private instance method like `Refusing.NameRequired` is refused as before. Delegates bound to instances of unrelated types now pass, and the doc comment on `AddRule` should say plainly what is refused.

The resource text for `InvalidRuleMethodException` should name the real restriction. The test expects it to start with "Invalid rule method (instance methods of the target object not allowed)." I should check whether other args subclasses override `ToString()` in ways that would now leak into rule names.

The tests add a `TagProperty` with two regex rules and a lambda rule. The first test should check that "abc1" yields exactly one broken rule whose name contains "^[A-Z]", that a clone reports the same name, and that "Abc1" clears everything. The second should check that "A b1" produces only "Tag has a space.", and that constructing a `Refusing` object throws `ArgumentException` with the expected message.